The shared base fixture for the download manager tests only supports one pattern: build the app object, run it with a command line, and block until the main window is ready. The new launch and queue tests need more. Some must answer a dialog before the window finishes starting. Some start the program through its real entry point, so the fixture never holds the app object. Others need to set the simultaneous-download count, seed the saved list or the driver catalogue, and read a row's status tooltip. Teardown must also still close whichever window is open.

Today `Start` builds an `AppStart`, calls `Run` with the command line, and then waits until `Form` exists, has a handle and has a `RefreshTimer`. That wait is a problem when a launch file triggers a message box before the timer is set up. The test cannot reach `Answer` until the wait returns, so the run stalls. I want to split `Start` into a launch step and a wait step. `Start` stays as their composition, so existing tests keep working unchanged. A launch test can then call the launch step, answer the dialog, and wait afterwards.

`Form` currently returns `App.MainForm`. When a test calls `Program.Main` directly, `App` is null and the property throws. The fallback I'll use is the first `DownloadManagerForm` in `Application.OpenForms`. I prefer this to reaching into `Program` internals to find its `AppStart`, because it only relies on WinForms' own list of open forms. The catch is that once that window is disposed, it probably drops out of `OpenForms`. `Form` could then return null or a different window between calls. So `Dispose` has to read `Form` once into a local and invoke `ShutdownClient` and poll `IsDisposed` on that same instance. Otherwise `WaitUntil(() => Form.IsDisposed)` could throw a null reference, or wait on the wrong object. The same applies to a test that shuts the window down mid-test and then calls `Start` again. In that case `App` is replaced, and the old form must not be confused with the new one.

The remaining helpers are small. Setting the simultaneous-download count goes through `Settings`, changes `DownloadSettings.SimultaneousDownloads`, and saves, so the manager reads it at startup. Seeding the saved list wraps `DmHelper.SaveDownloadManagerFiles`. The catalogue writer puts lines into `DriverCatalog.txt` under `ProgramFolder`, one driver per line in the form GUID|name|size|description|URL. Reading a row's tooltip goes through the row's `toolTip` on its `statusLabel`, via `UI`, so it runs on the UI thread like `StatusText`.

Tests should check four things. A launch file with unknown GUIDs shows a dialog and then lists only the catalogued drivers that have a URL, in order. A second process hands its file to the window that is already running. The simultaneous limit is respected and is capped by the maximum. Each row's tooltip explains an error. Teardown has to work in both cases, whether or not `App` was set.